On a phone, starting a swipe on the free agent buy deck beside the cards instead of on one makes the deck jump when the finger reaches its first card. It should start counting from that card, so only movement across cards turns the deck. The hand swipe should behave the same way.

In FreeAgentBuyDeckSwipe, a drag records draggingFinger. If the card-layer raycast hits a card, that card probably becomes startCardIdx. While the finger moves, reaching card i calls Shift(i - startCardIdx) on SmallScreenFreeAgentBuyDeckController and then sets startCardIdx to i. When the drag begins off the cards, nothing resets startCardIdx, so it probably still holds the value from an earlier drag. The first card reached then shifts the deck by a distance the finger never moved. FreeAgentHandSwipe has the same pattern with FreeAgentHandController, so I fix both.

I set startCardIdx to -1 when each drag begins, before the raycast. In the move branch, a negative startCardIdx means Shift(0), and the reached card becomes the start. I don't try to guess a starting card from the finger position, because the first card touched is the only reliable reference. A start on a card still works as before because the raycast overwrites the -1.

The test needs two drags on SmallScreenFreeAgentBuyDeck. A drag from Card0 to Card1 must turn the deck by exactly one. A drag from the deck itself, whose middle lies past the six cards, ending on Card5 must leave the deck order unchanged.